When a financial entry (lançamento) is edited and saved, its reference month and year are overwritten with the current reference period from the environment. A user who corrects mesReferencia or anoReferencia on an existing entry loses that change. Edited values should persist on save.

Right now the data provider's field-value lookup always answers "mesReferencia" and "anoReferencia" with the values from EnvironmentVariable.galvorix.TB_MES_REFERENCIA, formatted as LongField. That default makes sense when an entry is created, since it stamps the current reference period. On an edit, though, the same branch wins over whatever the user typed, so the stored period can never be changed. The fix is to apply those two branches only when the page's PageState is not FormStateEnum.Edit. In edit mode the lookup then falls through to the normal form value. Creation keeps the automatic stamp, and I'm not removing the default altogether.

To pin this down, I'm extending the existing FinanceiroTests case that saves the entry with LANC_VALOR = 33. After that save it sets mesReferencia to "7" and anoReferencia to "2001", saves again, and checks that concatenating the two columns returns "7/2001". This probably depends on the second Save running in edit state. Before relying on it, I need to confirm that the test harness sets PageState accordingly.